The phone call detail page uses terse local names that make its logic hard to follow. One is the result of loading transcript segments, another is a selected transcript line, and three are flags for whether a recording has hours, minutes or seconds. Each is a single letter, so a reader has to trace back to learn what it means, and `s` means two different things in two methods. I want these locals to carry names that say what they hold, with no change in behaviour. The same clean-up is under way in related pages and templates.

On this page several locals have one-letter names. In the loading path, for subscription tier 2 and up, the result of GetTranscriptSegmentsAsync is stored in `f` and then combined with `fetchedCall` and `fetchedCallLogRecordingInfo` in the early return. That return happens when ViewModel.TranscriptSegmentsDisplay already has entries. The neighbouring values are spelled out, so `f` is the odd one out. In the recording length formatter, `h`, `m` and `s` are booleans for hours, minutes and secs each being at least 1. They decide which parts and which commas the StringBuilder appends. In the transcript selection handler, `s` is SelectedItem cast to Segment, and its TS (seconds) is passed to PlayRecording. So `s` is a boolean in one method and a Segment in the other, and that is confusing to read.

I will rename these to `fetchedTranscriptSegments`, `hasHours`, `hasMins`, `hasSecs` and `segment`. That matches the existing `fetchedCall` and `fetchedCallLogRecordingInfo` style and the `hours`, `mins`, `secs` values. I considered rewriting the formatter, for example by joining a list of the non-empty parts. I rejected that because the task is naming only, and the current conditional appends already give the documented output: 3605 gives "1 hour, 5 seconds" and 60 gives "1 minute". Keeping the structure means the comma logic stays exactly as it is.

Every condition and operand has to stay the same: `hasHours && hasMins` for the first comma, `(hasHours || hasMins) && hasSecs` for the second, and the `> 1` plural checks. The `as Segment` cast and the null check on SelectedItem also stay as they are. The renames stay local to each method. I should still check that no other local named `segment` or `hasSecs` already exists in the same scope.

There is no behavioural change to test. A quick check of the formatter at 3605, 60 and a value with all three parts would confirm nothing moved. Selecting a transcript line should still seek the recording and then clear the selection. The early return in the loading path should still give the same combined result.